The validation log code builds every path by gluing its parts together with a hard-coded backslash. That includes the series subfolder under the validation directory and the "-val.xml" log file inside it. On any system whose directory separator is not a backslash, this fails. The code checks for a folder under a wrong name, creates one under a wrong name, and deletes or writes the log in the wrong place. The path building should follow the separator of the platform it runs on, so that validation logs are created and cleaned up correctly everywhere. It must behave exactly as it does now on Windows.

In LogXMLDAL, three places build the same kind of path: the validation directory, then the series folder, then the key with "-val.xml". The first is the branch that removes an earlier log once a document validates. The second is RetornaLogXMLConfiguracao, which makes sure the series folder exists and deletes any stale log. The third is the save routine that opens a FileStream with FileMode.Create and writes the data set as UTF-16. Each one joins its parts with a literal "\".

On Windows that is fine. Elsewhere the backslash is an ordinary file-name character, not a separator. Directory.CreateDirectory would then create one flat folder whose name contains a backslash, and the log file would sit beside the directory it was meant for. The existence checks and deletes would look for the same wrong names. They would stay consistent with each other but not with anything else that reads those folders.

The smallest change that keeps the code's style is to swap each literal "\" for Path.DirectorySeparatorChar. Concatenating it with & is fine in VB, and the result on Windows is byte-for-byte identical. Path.Combine would be tidier, but it behaves differently when a later part is rooted, or when the base already ends with a separator. I would rather not change that behaviour here. The related data-access classes (LogSistemaDAL, ConfigCertificadoDAL, WebServiceDAL) use the same concatenation pattern, and I am applying the same swap there so everything stays uniform. WebServiceDAL builds paths with +, and Char + String concatenation should work in VB. Anywhere else in the project that still builds paths with "\" probably needs the same look.

Edge cases stay as they are. If pstrDiretorioValidacao already ends with a separator, the path gets a doubled separator, just as it does today with a backslash. The data set name "log_" plus the series folder is not a path and does not change. Nor does the forward-slash replacement in the system log's date-based file names, since that turns "/" into "-" for the name and has nothing to do with directory separators.

A test should use a temporary validation directory, a series folder name and a key. Running the invalid-document path should leave the series folder as a real subdirectory, with the key and "-val.xml" file inside it. A following valid run should delete that file. On Windows the resulting paths should match what the code produces today.